In the accessory transfer list, the rows a user ticks are not what gets transferred. The list shows no usable check boxes, and Transfer relies on DoTransfer flags already stored in the table. Transfer should move exactly the rows the user has checked in the list.

Today the Transfer action asks for a description and date through GetDescription. It then builds its query from GetListQuery on the parent frmListModalEz and depends on ICAccessoryTransfer.DoTransfer already being set. Nothing ties that flag to what the user ticked. The column-building code only sets CheckColumnText for the check-hinted column and never turns on CheckBoxes, so the list has nothing real to tick. My plan is to enable CheckBoxes there. In Transfer I will collect the Tag of each of EntityList.CheckedRows into a list of ints. Only after the dialog is confirmed will I reset DoTransfer to 0 across the table and set it to 1 for each checked AccessoryTransferID.

The checked IDs have to be read before GetDescription runs. On Mono, the modal dialog disables the list's form, the list is queried again, and the checks are cleared. A cancelled dialog still returns 0 and writes nothing. The test should stop writing DoTransfer directly. Instead it should tick every row through simulated mouse clicks, check that CheckedRows.Count equals the row count in ICAccessoryTransfer, and then run Transfer.